Every SDK class attribute is padded with explicit numeric casts, such as (ushort)49, (byte)8 and (ushort)0. These make the EbxClassMetaAttribute and EbxFieldMetaAttribute lines noisy and hard to read or diff. I want them written with plain literals across the generated type files. The metadata values must stay exactly the same.

Each class carries an EbxClassMetaAttribute with casts like (ushort)49, (byte)8, (ushort)56. Each field carries an EbxFieldMetaAttribute that casts its first and last numeric arguments to ushort, for example (ushort)24709 and (ushort)0. The casts add nothing a reader needs. Every literal fits its target type, and the constructor parameters probably already declare ushort and byte, so constant integer literals convert implicitly. I'll drop the casts and keep the values untouched. I'll also leave the (System.Type)null or plain null arguments, the u suffixes on offsets and the other attributes as they are, so the only edit is the cast removal.

I still need to confirm that no attribute constructor has an overload that plain int literals would now select instead. If one does, the output would compile but carry different metadata. Values up to 24883 fit in ushort. The same edit goes into every generated class that has these casts, not only this node-data file. A test should reflect over a few types, such as the 49/8/56 class and a field at offset 80, and check the attribute values are unchanged.